The command-definition modules do not agree on what to call the input control kinds. The RSM modules say `enumInputControlType` with members like `List`, `TextBox` and `CheckBox`, and RoboCopy says `MyInputControlTypeEnum` with lowercase `textbox` and `checkbox`. Readers have to map between the two vocabularies, and it is unclear which name is the real one. The list control is also called "List" even though it is a drop-down combo box backed by `ComboBoxItems`. I want every command module, the RSM UI one included, to name its control types the same way, so the definitions read consistently.

Each option in this RSM UI module is built by filling in a command item and choosing its control through `InputControlType`. Today that uses `enumInputControlType`. The Operation (/o) and UI Type (/t) options are set to `.List` and fill `ComboBoxItems`. The four exclusive-group switches (/cf, /cg, /lf, /lg) and /d are `.TextBox`, and /b is `.CheckBox`. The RSM Rename and View modules use the same enum. RoboCopy instead uses `MyInputControlTypeEnum.textbox` and `.checkbox`. So the project spells one concept in two ways.

The cause is just the naming drift. I'm moving everything to `InputControlTypeEnum` with the members `TextBox`, `CheckBox` and `ComboBox`. I'm renaming `List` to `ComboBox` because these items really are combo boxes: the code erases and refills `o.ComboBoxItems.Item` for them, so the member name should match the field it drives. I could keep one of the existing names and only fix the other modules. But `enumInputControlType` uses a Hungarian-style prefix and RoboCopy's lowercase members break normal casing, so a single clean name fits better than either.

In this file the change is purely a rename at each assignment. Every option keeps its control kind: /o and /t stay drop-downs, the five text options stay text boxes, and /b stays a checkbox. Nothing else in these option blocks changes: `ExclusiveList` strings, `IsRequired`, `ConcatenateTextValueToPrevText`, background colours and the ComboBox item bounds and counts. The comments about keeping the bounds and counts in step, and about /t matching View's /u, still apply as written.

What else has to change: the enum declaration itself, which lives elsewhere and still needs a look, and every consumer that switches on the control type. The form code that creates controls probably compares against `List` or `textbox` and must move to the new members. Otherwise the build breaks, or a leftover alias silently keeps the old names alive. The RSM Rename, RSM View and RoboCopy modules change alongside this one. I also need to search the whole project for any remaining `enumInputControlType` or `MyInputControlTypeEnum` references, including other command modules. I should check whether the numeric values of the members matter anywhere, for example in saved settings. If they do, `ComboBox` must keep the value `List` had.

For testing, the key thing is that each command's item array, once built, still has the same control type per option as before. For this module that means /o and /t map to the combo-box kind with three items each, /cf, /cg, /lf, /lg and /d map to text boxes, and /b maps to a checkbox. The UI should still render a drop-down for the former list options with their entries intact.